In the engine message handler of the aggregated contacts service, every branch casts the incoming message into a local called `requestedEvent`. That happens even when the message is a contact-list update, an added or updated notification, or a list response, and none of these is a request. The shared name makes the initialization logic harder to follow: it isn't clear at a glance which message type supplies the expected engine contact count. I'd like each branch's local to say what kind of message it holds. Behaviour must stay exactly the same.

Right now the handler tests `args.msg` against several types and, in each matching branch, casts it into a local named `requestedEvent`. In the `ContactListUpdatedEvent` branch that local supplies `addedContacts`, which sets `expectedEngineContactsCount` and stops `contactsTimer`, and `deletedContacts`, which is passed to `DeleteEngineContacts`. In the `ContactsAddedEvent` and `ContactsUpdatedEvent` branches it supplies `contacts`. In the `GetContactListResponse` branch it supplies `list`, whose length becomes the expected count. Every one of these locals has the same name, and none of the messages is actually a request. Someone reading the initialization path can easily mix up the list-updated event and the list response, even though they affect the count differently. The update only fixes the count when it is the first non-empty added list before initialization completes, while the response sets it from its own length whenever the engine contacts have not all been received.

The fix is a pure rename, done per branch: `listUpdatedEvent`, `addedEvent`, `updatedEvent` and `listResponse`. I considered switching to C# pattern matching (`msg is X x`), which would combine the type check and the cast. But that changes the shape of the if/else chain and depends on the language version the project targets, which I would need to check. It is more than this cleanup needs, so I'll keep the existing explicit casts and change only the identifiers.

Each local is scoped to its own branch, so giving them different names cannot cause a collision or shadowing. Every use within a branch has to be renamed consistently. In the list-updated branch that covers six uses: the null check and the length check on `addedContacts`, the count assignment, and the three uses of `deletedContacts`. None of these names is visible outside the method, so nothing elsewhere should need to change. I'd still search the file for any leftover `requestedEvent`, in case another handler branch further down uses the same pattern.

Because the behaviour is unchanged, no new test is strictly needed. The existing tests around initialization should still pass. The case that matters is the first non-empty `ContactListUpdatedEvent` setting the expected count and stopping the timer, while later lists leave the count alone. `GetContactListResponse` should set the count to the list length, or 0 when the list is null. Deletions should still reach `DeleteEngineContacts`.